Every call that encodes or decodes a SECS item, or reads or sets the GEM communication state, has to cast its format code or state value to int by hand, as in (int)DATA_TYPE.BINARY or (int)GEM_COMM_STATE.COMMUNICATING. The casts clutter the message handlers and are easy to get inconsistent. Callers should be able to pass these format codes and state values directly, and the encoded and decoded messages must not change.

Right now the S1F13 handler reads EngAPI.GEM_comm_state into an int and compares it against (int)GEM_COMM_STATE.COMMUNICATING. If the engine is not communicating, it refuses with ack 1 unless an enable request is pending and callback_x is set. Otherwise it calls set_engine_comm_state, again with a cast. The reply builder passes (int)DATA_TYPE.BINARY and (int)DATA_TYPE.ASCII to HSMS.D_PutItem. The same pattern appears elsewhere with SECSI_FMT_CODE, DATA_FMT, SECS_ELEMENT and HSMS_LIB.FMT_1B. The casts exist only because the format and state definitions and the API parameter types don't line up. I would rather fix that mismatch once, probably by making those definitions usable directly as the int codes the engine and D_PutItem/D_GetItem expect, than keep the casts at every call site. The comparison with the int cstate also has to compile without a cast, so the state definition has to fit int directly. An enum-typed overload alone would not cover that.

This touches many handlers, and every cast call site has to be cleaned up in the same pass. A test should pin down that the encoded bytes for S1F14 and the other replies are unchanged. It should also check that the ack logic behaves as before: ack 1 when the busy flag is 0 or no callback is registered, and the state set to COMMUNICATING otherwise. The OR-ed ret in the reply builder stays as it is.